A replica built on StateMachine never actually takes part in consensus. The Paxos engine it creates sends nothing to the caller's Outgoing transport and never starts, and it is not disposed with the state machine. Replicas in one process should replicate commands and shut down cleanly.

Right now StateMachine builds its _paxos engine with the policy, scheduler, counters and round_initial, but it never passes the engine a Random. It also never subscribes to what the engine wants to send and never calls Start. Per the engine's contract, Incoming is ignored until Start, and sends come out of WhenOutgoing as (to, message). So nothing flows between replicas. The engine is also IDisposable and is left out of _disposables, which means its timers and subscriptions outlive the state machine.

I'll pass _random through, so the backoff uses the state machine's source of randomness instead of a fresh one. I'll add _paxos to _disposables. Inside the startup callback, right after subscribing to Storage.WhenConsensus for _UpdateLagExecution, I'll subscribe WhenOutgoing to the virtual Outgoing and then call Start. Doing it in this order means no consensus is reached before lag tracking is watching, and no send is lost before a subscriber exists. Outgoing must deliver asynchronously, as the engine requires. A test should pin down that three in-memory replicas all execute replicated commands in the same order.